The code that copies authentication settings to destination devices and files does not build against the current multi-set service. It still refers to the old lowercase name for the "delete previous settings" option. The copy feature needs to compile and keep passing the user's chosen option to every copy task, both device and file.

Right now the copy routine builds one AuthSettingsCopyTask per entry in destinationDeviceIds. It adds one more task, with the final flag set to true, when destinationFile is not null. Every task receives deletePreviousSettings. That name no longer matches what the class exposes, probably because the member is now a PascalCase property, DeletePreviousSettings. The same tidy-up seems to have renamed the enum member LOCAL to Local and added an extra boolean argument on the progress error call in a related file. I need to check that DeletePreviousSettings really is the member holding the user's choice, and that it is not a separate constant with a default value.

The fix is to point both task constructions at DeletePreviousSettings. The device tasks and the file task should stay consistent, and nothing else changes. The task manager and StartCopy(updateParams) stay as they are. A test should check that each created task carries the option value, for device destinations, for the file destination, and for the case with no file.